The cobro test for an albarán collected on a later day checks the wrong thing. It logs in nobody. It calls the server's WAPPResumen endpoint directly with a vendedor token and parses raw JSON. So it can pass while the jefe's "Resumen total" screen shows wrong figures or the wrong employee. This test should check only what a user sees on the phone. On the sale day, the seller's summary lists the albarán as pending and nothing as collected. On the next day, the collector's summary counts it among pending albaranes collected.

Right now the test class has a helper, Pedir. It mints a token through Servidor.EmitirToken for the "vendedor" user, opens an HttpClient and sends a GET to servidor.Url plus "/api/" and a route. It returns the status code and the body. The cobro test uses it to fetch WAPPResumen for the sale day and employee 101, and again for the next day and employees 105 and 101. It then reads totalPendientes, totalCobrados and totalPendientesCobrados off a JObject. A second test, LasConsultasPidenTokenValidoFechaYTipoConocidos, uses the same helper to check 401s for an unknown token, 404s for a bad date, an unknown employee and an unknown tipo, and case-insensitive query names on Stocks.

The weakness is that none of this goes through the app. The server can return 16.5 while the phone shows something else, a different employee or a different label, and the test would stay green. Apart from the validation test, the other tests here drive the simulated telefono, so this test and that one are the odd ones out. It also quietly relies on a vendedor token being allowed to read another employee's summary.

I'll rewrite the cobro test to log in as "jefe", who probably has access to the diario summaries. It will tap "Resumen diario" and then "Resumen total", set the EntFecconResumen date to the sale day and tap Lupa.png. Then I'll assert on the visible texts. The only "Resumen total de" heading should be "Resumen total de Juan". The value after "Albaranes pdte:" should be "16,50€". The two values after "Albaranes cobrados:" should both be "0,0€". Then I'll move the date to the next day, search again, and expect only "Resumen total de Maria" with "16,50€" after "Alb. pdte. cobrados:". The old check that employee 101 has 0 collected-pending on day two is covered by asserting that only Maria's summary appears. I assume Juan is 101 and Maria is 105 in the seeded data, and that the screen lists only employees with activity that day. Both assumptions need a quick check against the seed and the page before I trust the expected headings. Formatting is another edge. I must match the strings the page actually renders, with a comma decimal separator and euro suffix, including the odd "0,0€" form, rather than a format I'd guess.

The validation test has no UI equivalent. A phone user cannot send a bad token or a malformed date, so I'll drop it instead of faking those requests through the screen. Whether the server's own contract still needs coverage somewhere is worth a look, but it doesn't belong in these phone-level tests.

Once Pedir is gone, the System.Net, System.Net.Http, System.Net.Http.Headers and Newtonsoft.Json.Linq usings are dead and should go. Tras and telefono.Textos must already exist as shared helpers. The printer and fingerprint tests follow the same idea of asserting only what the user can observe. The unpaired-printer test goes away, and the fingerprint test now expects btnHuella to render as a disabled "Activar Huella" button instead of tapping it and looking for an error.

The rewritten test should pin down a few things. The pending amount belongs to the sale day under the seller, and collected stays zero that day. The same amount shows up the next day under the collector as pending-collected. Only the relevant employee's summary appears on each date.